RegExBuilder mishandles the current document in several ways. When the pattern becomes invalid or empty, moving focus away from the target text still highlights matches from the previous valid pattern. After loading an example, Save silently overwrites whatever file was open before. Answering Yes to "Save Work?" and then cancelling the file dialog still discards the work or lets the window close. New drops unsaved work without asking. Cancelling a close still rewrites the last-expression file. Unsaved work should never be lost or overwritten without the user agreeing, and highlighting should only ever reflect the current pattern.

The `matches` field is documented as the last successful result. It stays set when the pattern stops compiling (the `ArgumentException` catch) and when the pattern is empty. Both paths clear the list views and reset the highlight, but they leave `matches` pointing at the old `MatchCollection`. Whatever re-highlights the target text from `matches`, probably the focus handling when the user leaves the target box, then paints matches of a pattern that no longer exists. The fix is to null `matches` on both paths and update the field's comment so the contract becomes "the current pattern's result, or null". I still need to check that every reader of `matches` already tolerates null. The old contract says it starts null, so they probably do.

The example menu handler opens the example through `openRegEx` but leaves `sCurrentFileName` alone. Its comment treats that as deliberate, but it means Save writes the example over the user's previous file. An example is not the user's file, so I will clear `sCurrentFileName` after opening it, and Save will then ask for a name. In `CheckSaveDoc`, the Yes branch calls `saveToolStripMenuItem_Click`, then forces `SetDirty(false)` and returns true, even if the user cancelled the Save As. I will drop the forced clean state and return `!bDirty`. This relies on the save path clearing the dirty flag only when it actually writes, which I need to confirm. It is better than changing the save handler's signature to return a result, because the dirty flag already records exactly this.

`newToolStripMenuItem_Click` wipes both text boxes with no prompt, so it should call `CheckSaveDoc` first and return if the answer stops it. In `FormClosing`, `saveRegEx` for LastExpression.xml runs even when the close is cancelled. Saving probably changes the current file name and dirty state, so a cancelled close would leave the title bar claiming the work was saved. I will only write that file when `e.Cancel` is false.

Tests should pin down several things. Cancel, and Yes followed by Cancel in the file dialog, each keep the form visible with the title still "RegExBuilder*". After an invalid pattern, switching focus from the target to the pattern leaves the first character in the target's normal fore colour. New with Cancel keeps the pattern, and New with No clears it. Finally, after loading the "Default" example and cancelling the Save prompt, the user's earlier file keeps its old contents.